The FlipY, FlipX and Reflection graphics effects do not mirror the image correctly. They are meant to rotate the drawing by half a turn around the X or Y axis, but they currently produce a distorted or misplaced result instead of a clean mirror. All three effects should yield a proper vertical flip, horizontal flip and reflection.

In each of these three cases the code builds a matrix with SharpDX.Matrix.RotationX or RotationY and passes the value 180. Those functions take an angle in radians, not degrees. So the intended half turn is really a rotation by 180 radians, which is about 28 full turns plus an odd remainder. The cosine is not -1 and the sine is not zero, so the content gets skewed and offset instead of mirrored. The translations by -rec.Height, -rec.Height * 2 and -rec.Width are combined with the rotation through multiplication and assume an exact flip, so they end up placing the content in the wrong spot too.

The fix is to pass π, using SharpDX.MathUtil.Pi, in all three places. That matches the rest of the SharpDX math API better than converting a degree value at each call site. Nothing else in these cases needs to change. Floating-point π leaves tiny non-zero sine terms, which should not matter visually. A test should check that a flipped rectangle's corners map to the mirrored corners within a small tolerance, for FlipY, FlipX and Reflection.